When a command-line run ends after images stop arriving, the program goes straight to subtraction and analysis. The final averages (all background images into background_all, the cumulative ranges for samples) are never built. Subtraction can therefore use incomplete averages. A background run also ends with no overall average at all. A closing averaging pass should run first.

Right now LinkageAutorun only checks that CLS_AUTO.DataType is Sample, then calls procAutoSubtract and, if that succeeds, procAutoAnalysis. Nothing averages at the end. The only averaging comes from the image-by-image work while files arrive. That work now sets OnAutorun from Indiv and skips names in AUTORUN_PRCED_FILE. It covers individual images, not the cumulative or "all" results. So I put a call to CLS_AUTO.procAutoAve() at the front of the condition. It runs for both data types, which gives background runs their background_all. Because of short-circuit evaluation, a sample run only subtracts when averaging returns 1.

I'm reading 1 as success. I still need to check procAutoAve's other return values, so that a benign "nothing to do" result doesn't wrongly block subtraction. The image listing now accepts several comma-separated extensions, so the final pass should pick those up too. Tests should cover these cases:
- A background run produces background_all and never subtracts.
- A sample run averages before it subtracts.
- A failed averaging pass skips both subtraction and analysis.